When a teacher and a staff member have the same teacher's form (Tarea3) open at once, whoever saves last silently overwrites the other's work. A save made from a page that was loaded before someone else's save should be refused, and the user should be told "Los datos fueron modificados por otra sesión. Vuelva a cargar la página." The newer data must be kept.

The form pages already carry a hidden MyRowstamp field, and the tests' Guardar helper posts it back along with the edited fields. Saving still seems to succeed whatever rowstamp arrives, so a stale one wins. I probably need to compare the posted rowstamp with the current row value in the save path, inside the same statement or transaction as the update, and return the conflict message in "__error" when they differ. The message text has to match exactly because the test asserts on it. Any other form that saves through the same shared path probably gets the same check, and I need to look at whether a successful save gives back a fresh rowstamp.

The test sets up a real cross-session conflict. The teacher loads Tarea3 and keeps its rowstamp. A staff user (9.999.999-3) selects that teacher through SeleccionarDocente and saves with an up-to-date rowstamp, which must return an empty error. The teacher then saves with the stale rowstamp and must get the conflict message. Finally, reloading the page must still show "Del personal", which proves the rejected save wrote nothing.